The EnableActivity override that crops a region out of this pixel buffer has parameters named activeUri, firstNames, sessionToken, outputAvailable and categoryAvailable. Those names say nothing about what they do, and anyone reading or calling it has to work out that they are a rectangle's position, its size, and whether to copy pixels. The parameters should read clearly as x, y, width, height and copy, with behaviour unchanged. The sibling buffer classes should read the same way.

Today EnableActivity builds a PartitionSerializer from the first four arguments. When the bool is true, it copies one row per loop step with System.Array.Copy. The source offset is the row (firstNames minus urlAvailable.firstNames plus o) times the DisposeProject stride, plus the column offset (activeUri minus urlAvailable.activeUri), scaled by a per-pixel factor. The length is sessionToken scaled the same way, and the loop runs while o is below outputAvailable. So the arguments are clearly x, y, width, height and copy. The trouble is that the parameter activeUri shares its name with the field this.activeUri, and the body uses both in one expression. That makes the code hard to read and easy to get wrong.

I'll rename only the parameters and leave the fields (this.activeUri, r.activeUri, urlAvailable.firstNames, urlAvailable.activeUri) alone, because other code probably uses those names. Once the parameter is renamed, the this. qualifier on the field is no longer what tells the two apart, but I'm keeping it as is. The renaming must be exact at every place the arguments are used, so the arithmetic and the AllocateDockingPane calls stay the same. The other EnableActivity overrides get the same names so they all match. Since C# callers can pass arguments by name, I still need to check the code for any call that uses the old names. A test should crop a known sub-rectangle with copy true and with copy false, and check that the output is the same as before.